Every local notification's tap target is built with the same fixed request code, so Android treats them as one pending intent, and tapping an earlier notification can open the app with the wrong title and message. On Android 12 and newer, building the pending intent fails outright without a mutability flag. Each notification should open with its own extras, and notifications should work on current Android.

Right now the notification service builds its content intent with PendingIntent.GetActivity using a fixed request code, pendingIntentId, which is 0, and only the OneShot flag. Android matches pending intents by intent and request code, not by extras. So every notification maps to the same slot: a second notification reuses the first one's pending intent, the TitleKey and MessageKey extras don't line up with what the user tapped, and once one is tapped the OneShot intent is used up. Separately, Android 12 requires FLAG_IMMUTABLE or FLAG_MUTABLE to be set, or creating the pending intent throws.

My fix is to pass messageId as the request code and drop the constant. Each notification already has a distinct id, so this needs no new counter. I'm not using UpdateCurrent because it would overwrite the extras of older notifications. I'm adding Immutable because nothing needs to fill in this intent later. A test should post two notifications and check that each tap delivers its own title and message.